The analytics and monitoring exporters need grouping-zone (ZAGR) totals as numbers in the common library, under the grouping-zone name. Today the only such type is the engine's text row. The view models and results that carry engine result rows must keep exactly that text-row type, with no silent change in meaning.

In NorroRo.Common.ViewsModels, zonasAgrupacion on the evaluation view model and zonaAgrupacion on ResultadoModel use an unqualified ZonaAgrupacion. Today that probably resolves to Evaluacion.ZonaAgrupacion through a using directive. R_Core fills these lists with string fields read from DataTable rows, such as CVE_ENT, ZonaHidro and ASEGURABLE. Once a numeric ZonaAgrupacion lives directly in NorroRo.Common, C# looks in enclosing namespaces before it applies using directives. The same short name would then bind to the new numeric type, and the models would stop compiling against the engine rows, or quietly change what they hold.

I could rename the new type or add a using alias. But the exporters want the plain name, and an alias hides the choice at each use site. So I will qualify the text-row uses as Evaluacion.ZonaAgrupacion here and in the Resultados ZonaAgrupacion property. In R_Core I will use Common.Evaluacion.ZonaAgrupacion, since it sits in a different namespace tree. I still need to search for other unqualified uses under NorroRo.Common. A test should pin the element type of these lists to the evaluation row. It should also check that serialized result models keep their string fields.